In the settings screen's mobile push handler, the local holding the `MobileSyncService` instance is named `uyg`. That name is cryptic and tells a reader nothing about what it holds. Give it a clear, descriptive name so the sync code is easier to read and maintain. Behaviour must stay exactly the same.

The push handler in `SettingsViewModel` captures `MobileSyncUrl` into `url` and builds a `MobileSyncService` from an `EczaDbContext` factory, a factory that creates a `MobileApiClient` from that url, `SettingsService.Load` and `DbConfig.AppDataDir`. It stores the service in a local called `uyg`, then awaits `PushAsync` on it and turns the resulting status into the `MobileInfo` text. The abbreviation `uyg` is unclear, and nothing nearby explains it. Since this is purely a readability issue, I'm renaming the local to `syncService`, which says what it is and fits the type.

I'm leaving `sonuc` and the other locals alone. The `MobileInfo` messages are user-facing Turkish text, so a partial translation would not make sense. The local is used in only two places, its declaration and the `PushAsync` call, so updating both is all it takes. No test is needed beyond the handler still compiling and showing the same status messages as before.